When a generic security dialog is created with the parameterless constructor (no environment passed), it does not show the permission grid for the node it is given. It should show the same grid as a dialog built with an environment, so that callers of either form get a working dialog.

Today the parameterless constructor of CGenericSecurityDlg only calls InitializeComponent. The tab page field m_oTabPage1 and the grid field m_oSetSecurityDataGrid are probably created only in the constructor that takes the Env. So a dialog built the plain way has no grid when SetAttributes and Show run. It then either fails or shows nothing for the node. I'll create both fields in the parameterless constructor as well, right after InitializeComponent, and build the grid with m_oEnv. Whatever m_oEnv holds at that point still needs a look, to confirm that CSetSecurityDataGrid copes with it. Making every caller switch to the Env constructor would be the other route, but the plain constructor is public and should simply work.

The test builds the dialog with no arguments. It passes the NETWORK/PANEL node, with labels keyed by resource 20004 mapped to "Panel type", an empty second list, and "Panel". After Show, it reads the private grid through CEditorRun.Field. It asserts that the first row's "Set Permisions for:" column equals "Panel type", then closes the dialog.